When the MFP address field loses focus, the setup form starts a background status check against the device. If the user then clicks Register Apps or Search MFPs while that check is still running, the check can finish partway through the new action. Its completion handler then changes form state underneath the action, which gives wrong or inconsistent results. Both actions should start only after any in-flight status check has finished, so their outcome is predictable.

At present, the code that starts the status check creates a local BackgroundWorker, wires up MfpStatusWorkerDoWork and MfpStatusWorker_RunWorkerCompleted, and calls RunWorkerAsync. It then lets the reference go. Nothing stops ButtonRegisterApps_Click or ButtonSearchMFPs_Click from running while that worker is busy. MfpStatusWorker_RunWorkerCompleted can then fire in the middle of either one and probably rewrites status fields such as mMfpStatus, mMfpIpValid or mMfpNeedLock, or the search button's state. I'll keep the worker in an instance field, mMfpStatusWorker. At the top of both click handlers I'll wait while it IsBusy, pumping Application.DoEvents and sleeping 100 ms on each pass. I pump messages rather than block, because RunWorkerCompleted is marshalled to the UI thread. A plain join would deadlock, since the completion could never run. This approach does let other UI events re-enter during the wait. That's acceptable for a short device probe.

A test should leave a silent TCP listener on loopback as the MFP address and trigger the leave. It should click Search, check that the button text ends up as "Search MFPs", and check that the results dialog still appears.